Messages logged while setting the read trigger on a driver document (DorvaRex.SetTriggerOnRead) are still filed under the old TordaLin runtime source, and the success message uses the old Verbose severity. The rest of the driver code is moving to one Driver source and one consistent set of severity names, such as Info, Debug, Warning and Error. Every message from this routine should now appear under the Driver source, and its debug output should use the Debug level. Anyone filtering the runtime log by source or level should see this routine's messages alongside the other driver messages.

SetTriggerOnRead validates the server type, resolves the document type, sets the trigger, saves the document and reports the outcome. Almost every exit path writes a formatted StringTable message through RuntimeLogger.Log, and all of them pass RuntimeSource.TordaLin. That covers the refusals for OPC HDA, OPC DA, OPC UA, Database and Mqtt, the missing-type case, the default invalid-parameter case, the value-already-defined case, document not found, an empty document name and the exception handler. The empty-trigger-address notice is logged at MessageSeverity.Info. The success message is logged at MessageSeverity.Verbose just before the method returns true.

The driver code around this file is being moved onto a single Driver source and a normalized severity set. RemoveTags switches from TordaLin to Driver and changes Important to Warning. The engine code replaces Information and Normal with Info, the lowercase debug and error with Debug and Error, and DriverEngine with Driver. The OPC UA engine replaces Verbose with Debug. If this file keeps TordaLin and Verbose, its messages sit apart from the other driver messages when the log is filtered. It may also stop compiling if those members are retired, which is probably the direction, though I still need to check the enum definitions before relying on that.

The fix is mechanical. Every TordaLin source in this method becomes Driver, and the single Verbose becomes Debug. I keep Info for the empty-address notice, because Info already belongs to the new set. Calls whose first argument is RuntimeLogger.TARGET_LOG_FILE keep that argument. I am only changing the source, not how those calls choose their target. I could add a new source specific to this helper. That would cut against the consolidation the sibling files follow, and it would split driver-editor messages from driver-engine messages for no clear benefit. Driver is the source the neighbouring RemoveTags code now uses, so this file should match it.

The message texts stay as they are: StringTable.TordaLin_SetReadWrite_InvalidProperty, TordaLin_No_Type, TordaLin_InvalidParameter, TordaLin_ValueAlreadyDefined, TordaLin_DocumentNotFound, TordaLin_SetReadWrite_Debug and TordaLin_Exception. Their names still carry the TordaLin prefix, but renaming string resources is a separate concern and would touch localization. The control flow and return values must not change either. Every refusal still returns false, the already-defined case still returns false, document-not-found and empty-name still fall through to false, and the exception path still logs and returns false even if the save already happened.

After this, I need to search the whole project for any remaining RuntimeSource.TordaLin, DriverEngine or Canonical uses and any old severity names such as Verbose, Information, Normal or Important. Some of those files are part of the same sweep. I also need to check whether any log viewer or filter configuration refers to the TordaLin source by name, since it would silently stop matching these messages.

A test should call SetTriggerOnRead through a few paths with a logger that captures calls. For an OPC HDA server type, for a null document name and for a missing document, it should assert that the result is false and the captured source is Driver. For a successful set, it should assert that the result is true, one Debug-level Driver entry carries the SetReadWrite_Debug text and no Verbose entry appears. For an empty trigger address, it should assert that the notice is still logged at Info.